In the Window menu, "Tile Horizontally" and "Tile Vertically" do the opposite of what their labels say. Each one arranges the child windows the other way. Each item should produce the layout its label and icon promise, so users get the arrangement they picked.

The Window menu builder attaches OnVertical_clicked to the "Tile &Horizontally" item, which carries the WindowsTileHorizontally bitmap. It attaches OnHorizontal_clicked to "Tile &Vertically", which carries the WindowsTileVertically bitmap. The labels and icons are correct, but the handlers are crossed. The simplest fix is to swap which handler each item gets. I could instead swap the bodies of the two handlers, but then each handler's name would no longer match what it does, and any other caller of those handlers would also change behaviour. That needs a separate check. Rewiring the menu keeps the names honest.

The existing test only checks that tiled children don't overlap, and both layouts pass that, so it never caught the swap. I'll add an assertion that tells the two layouts apart. Tiled horizontally, the children are stacked, so their Left edges match. Tiled vertically, they sit side by side, so their Top edges match. The Cascade item and the separator stay as they are.